The sound toggle button in the Six Corners game only affects sounds that start after it is pressed. Sounds already playing, including the background music, keep their old volume. Turning sound off should silence everything at once, and turning it on should restore it.

Today Btn_Sounds flips vol between 0 and 1, writes the value through BelviniaSixCornersHelp.SetFloat("volume", …) and updates the SPsound sprite. The existing comment says this only affects later sounds. Sources that already exist, the AudioSrc collection and the background music source BGMAS, never see the new value, so muting mid-game leaves music playing.

I prefer setting each source's mute flag from vol == 0 over rewriting each source's volume. Mute leaves each source's own volume level alone, so unmuting brings back whatever level it had. I loop over AudioSrc and also handle BGMAS, guarding it against null because the music source may not be created yet. The comment needs to describe the new behaviour. A test should toggle twice while music plays and check that every existing source is muted and then unmuted, and that toggling with no music source does not throw.